The XDoc browser control no longer builds its document tree against the current engine interop library. Everywhere it walks an engine collection by position, it uses an indexed property accessor that the interop types do not offer in a form C# can call. This affects pages, source files, representations, fields, locators, XValues, annotations, text lines, blocks, boxes, barcodes, words, alternatives, subfields, table rows, columns and cells. The tree builder should compile and produce the same nodes, labels, script strings and highlights as before. Tests should pin that tree down for a small sample document.

The tree builder walks every collection in a document the same way. It reads the collection's Count, loops over indices from zero up to that count, and fetches each element through ItemByIndex[index]. It then hands the element to a GetNodeBy… helper or builds an XDocNode directly. That bracket syntax on a named property only works for C# when the property is an indexed COM property that the compiler recognises. The interop declarations we build against expose two things instead: a default indexer (this[int Index]) and a plain method, get_ItemByIndex(int Index). So the named-indexer form has nothing to bind to, and every one of these loops is broken in the same way.

I have two options. I could switch to the default indexer, collection[index]. Or I could call get_ItemByIndex(index) directly. I prefer the explicit method. It keeps the intent readable, because "by index" stays visible next to the ItemByName calls whose text we emit as ScriptString. It also keeps the call tied to the same ItemByIndex member a script would use. Every call site is a mechanical swap of the bracket for a method call with the same argument. The loop bounds, the node construction and the ScriptString values such as "Pages(n)", "Alternatives(n)", "Rows(n)" and "Cells(n)" are left as they are.

The method is not uniformly available or correctly typed in the interop file, so that file needs work too. The CDoc pages collection currently returns ICscCDocPage from get_ItemByIndex. The builder assigns the result to a CscCDocPage, so I will change the declared return type on both the interface and the class. The annotations and barcodes collections have only the default indexer. Each needs a get_ItemByIndex declaration, on the interface and on the class, with its DispId and interface marshalling. While I am in the barcode declarations, IndexOnDocument is typed as object with struct marshalling. It should probably be int, like the other geometry properties next to it. Whatever reads a barcode's page index for highlighting still needs a look to confirm it is happy with an int. The other collections I touch already seem to declare the method, but I will check each one as the compiler reports on it.

Some behaviours carry over exactly and are worth keeping in mind. The source file label still goes through new FileInfo(...).Name, so a null or invalid FileName still throws. Representations, fields and locators are still addressed by name in their script strings, so duplicate names still give duplicate paths. Annotations are still wrapped in a DummyAnnotation copy rather than the COM object. None of that is in scope here. I only want element access to work.

Tests are what give me confidence the swap changed nothing else. I will build a real CscXDocument in a temporary folder. It will have two small PNG source files, a file name of invoice.xdc, an InvoiceNumber field with text and a rectangle, and a Total field. Then I construct the tree. One test should assert the root's label and its pXDoc script string. It should also assert the order and labels of the top-level children, with the counts in the labels. It should check that CDoc pages carry Pages(0) and Pages(1) with the second page highlighted on page index 1. It should check that the second source file is labelled by file name only. It should check the field's ItemByName script string and its full highlight rectangle, and that an empty Locators node still uses child highlighting.

A second test covers annotations, one of the two collections that newly gain the method, and field alternatives. It adds an annotation on page 1 and an alternative on a field. It then checks that the annotation appears as a copy on its page and that the alternative is highlighted at its own position. That tests the annotation and alternative paths end to end, rather than only proving that the code compiles.